In the block that walks up the parent chain to find the enclosing AvFormBasedOnUserControl and call ZvyrazniPovinne, the loop variable is called tmp. That name says nothing about its role. It should get a name that says it is the current parent, to match the Czech naming used elsewhere, with behaviour left exactly as it is.

The code sets txtDo.Povinne from txtDo.Visible and txtOd.Povinne. Then, if txtOd or txtIn is mandatory, it starts from this.Parent and climbs one level at a time. At the first AvFormBasedOnUserControl it finds, it calls ZvyrazniPovinne(this, true) and stops. The variable that holds the current ancestor is named tmp, which hides what it is. I want to rename it rodic ("parent"), in line with the Czech identifiers around it such as Povinne and ZvyrazniPovinne.

This is a rename only. The null check, the type test, the cast, the break and the step to Parent all stay the same. It is a local variable, so nothing outside this block refers to it. I still need to check that no other local named rodic exists in the same method scope, because that would not compile. No behaviour changes, so there is nothing new for a test to cover.